The font-applying code builds its four error messages by calling ToString() on Marshal.GetLastWin32Error() before joining it to a string. That call does nothing useful, because C# string concatenation already turns the integer into text. It adds noise to code that should be easy to read. Elsewhere in the project, similar cleanups are removing redundant qualifiers and wrappers. I want these messages written the plain way, with no change to the text users see or to when the exceptions are thrown.

In the method that applies the chosen face and height to system fonts, there are two SystemParametersInfo blocks. One reads and writes the non-client metrics into a 504-byte buffer. The other does the same for the icon metrics into a 108-byte buffer. Each get and each set is checked. If a call fails, the code throws an Exception whose message ends with "(Win32 error " plus Marshal.GetLastWin32Error().ToString() plus ")". The ToString() adds nothing. The + operator with a string on the left already converts the int through its ToString, so the resulting text is the same either way.

The fix is to drop the explicit ToString() in all four messages and leave everything else alone: the SPI constants, the buffer sizes, the LogFont offsets (24, 124, 224, 408, 16), the SPIF_UPDATEINIFILE | SPIF_SENDCHANGE flags, and the message wording. I could switch to string.Format or interpolation, but that would mix styles and go beyond a pure redundancy cleanup. The same kind of cleanup is also happening elsewhere: removing the System.IO qualifier from Path, the ThemeColors qualifier inside ThemeColors, and the explicit EventHandler wrapper around a delegate. So I'm keeping this change just as minimal.

One edge case I'll check: the int-to-string conversion in concatenation uses the current culture, exactly as the explicit call did, so the output is the same for negative or large error codes. GetLastWin32Error is still called right after the failing P/Invoke, so the value it reads doesn't change. No other code needs to change with this. A test that forces a failure is hard to write against the real API. A useful check is that a simulated failure message still reads "...(Win32 error N)" with the numeric code in place.